Stopping at the shop or the temple currently ends in a "not implemented" exception, so the game cannot get past either station. At the temple, a player should be able to give coins. Each coin given counts as an offering and is worth one victory point, with a notification for it. Souvenir collections need to be grouped into sets of different families, kept in the order the souvenirs were bought, so that purchases can be scored. The players other than the neutral traveller also need to be ranked by how much they have given to the temple.

Right now AddCoinsToTemple, FindASouvenirSet and ClassementTemple all throw NotImplementedException. Any caller crashes on them, and that includes the shop and temple station actions and the card purchase logic being wired up alongside. The temple offering is simple. I take howmany from player.piece, add it to offrandeTemple, and award the same number of victory points through the existing AddVictoryPoints. Then I raise a temple notification. The caller decides how much is affordable; the AI path will probably clamp with Mathf.Min against its coins.

For FindASouvenirSet I go through player.collection in purchase order and skip anything that is not a Souvenir. Each card goes into the first set that does not yet hold its family, and if every set has it, I start a new set. I could try to build sets by counting families, but the purchase scoring needs "the first set lacking this family". Its point value comes from that set's size, and both only line up if the sets are rebuilt greedily in purchase order. The index starts at 1, which fits the caller's loop. Asking past the last set has to return an empty list and not throw, because the buyer loops until it finds a set without the family. An empty set means a new set, which makes the card worth 1 point.

For ClassementTemple I skip the neutral traveller and do an insertion sort in descending order of offrandeTemple. I compare with >=, so a later player with an equal offering goes after earlier ones, and ties keep the order of the players list. A test should check that tie order, that the neutral traveller is left out, that coins and points change by exactly the amount given, and that the n-th set out of range comes back empty.